On tracks 1–3, three things go wrong. Turning on auto-drive with a speed item adds an item when it should spend one. Career mode (game mode 3) starts races with no opponent cars. A second Facebook login attempt after a timed-out one does not get its full wait. All three should behave correctly.

In the auto-drive handler, when g_nItem_Speed is above zero the code adds 15 seconds to g_float_Auto_Driving_RemainTime but then increments the item count. The player gains an item instead of spending one. The fix is to decrement it, which is consistent with the greater-than-zero guard. Create_Cars returns early unless g_nGameMode is 1 or 2, so career races in mode 3 never spawn cars. I'll add mode 3 to that guard rather than write a separate spawner, because the mode-10 path already has one and mode 3 should use the ordinary layout. When a Facebook login is started again, g_n_FB_wait_login_count is left over from the previous attempt, so a retry after a timeout can expire almost at once. I'll reset it to zero just before Login().

The other race scene has the same three defects and needs matching fixes, and probably so do the remaining track scenes. Tests should check that the speed-item label drops by one, that career races run with six cars over three laps, and that a retried login keeps its waiting label.